The Photon event codes that the mod sends and receives (141 through 150) are written as bare byte literals all over the code. HostJail sends 145, 147 and 150 this way, and the dispatcher checks the same numbers by hand. One mistyped number silently breaks a feature between clients. Each event code should be defined in a single place next to its payload builder, so that senders and receivers cannot drift apart.

HostJail currently sends three events with hard-coded bytes. The bars event goes out as (byte)147 to ReceiverGroup.All, the jail list as (byte)150 to Others, and the per-player jail notice as (byte)145 to the target actor. The payloads already come from Core.Wire (Bars, JailList, Jail), but the codes do not. The receiving side in OnEvent compares e.Code against the same literals. Nothing ties the number a sender uses to the handler that expects it.

I'm giving each code a named constant on Wire, next to the payload builders: EventJail, EventBars, EventJailList, and the rest of the set. Every RaiseEvent call and every OnEvent comparison will then use those names, including the sends in the other files for 141, 143, 144, 146 and 149. That also removes the local EventCode constant in HostSpawn. The values must stay exactly the same bytes, so older mod versions still talk to newer ones. That is probably why the version string passed to Wire.Request stays as it is. A test should check each constant against its old number and confirm that the dispatcher routes every code to the same handler as before.